The device editor compares CODB entry fields against several differently named enum types for the same concepts, such as object kind and default value attribute. This makes the checks inconsistent and hard to follow. This control should test mandatory object kinds and optional sub 0 defaults against the shared enums that CODBEntry now uses.

In this control, two checks read CODBEntry fields. One skips asking separately about a mandatory sub-entry whose parent is also selected; it compares eObjectKind with CODBObjectKind.CODBObjectKind_Mandatory. The other turns off bGenerateSub0 when sub 0's database entry has an optional default; it compares eDefaultValueAttribute with CODBDefaultValueAttribute.CODBDefaultValueAttribute_Optional. Other places that read the same fields use yet other names, such as CODBEntry.ObjectKinds.Mandatory, DefaultValueAttribute.None and EDSDefaultValueAttributes. Those files are moving to ObjectKind and ValueAttribute, and this one has to follow so it compiles against the entry's field types.

I map each old member to its counterpart, ObjectKind.MANDATORY and ValueAttribute.OPTIONAL, rather than comparing against a default value. ValueAttribute puts MANDATORY first, and a newly added CONSTANT member changes the count, so a default or numeric comparison would be fragile. Naming the members keeps the meaning unchanged. ObjectKind is probably defined alongside ValueAttribute, but I still need to confirm that. Tests should pin down two things. First, a mandatory sub-entry under a selected parent is not asked about on its own. Second, an OPTIONAL sub 0 default suppresses sub 0 generation, while other attributes, including CONSTANT, still generate it.